The portal app's main screen is not the launcher entry, so opening the app does not start on the web view. While a page loads there is no "please wait" feedback, though a pull-to-refresh reload should still rely only on the refresher spinner. Full-screen video shows no poster before playback. If a second video goes full screen while one is already showing, leaving full screen does not bring back the system UI flags and orientation the user had before any video.

MainActivity is declared with MainLauncher = false, so it is not what the app opens on. I am setting it to true so the portal is the entry point. In the web client, OnPageStarted has an empty branch for the case where PullToRefresh is false, and OnPageFinished only calls the base. The activity probably already builds _progressDialog, so I am showing it in that empty branch and dismissing it when the page finishes. The pull-to-refresh path stays as it is, so a pulled reload never opens the dialog. Calling Dismiss on a dialog that is not showing should be harmless, which covers the case where a refresh finishes.

The chrome client already has getDefaultVideoPoster, which decodes the poster drawable, but nothing overrides DefaultVideoPoster, so the WebView never asks for it. I am exposing it through that property override.

The real bug is in OnShowCustomView. When mCustomView is already set, it calls base.OnHideCustomView(), which skips our own hide logic. Our code then saves the current, already full-screen system UI flags and orientation as the values to restore, so leaving the second video keeps the immersive state. Calling our own OnHideCustomView instead puts the pre-video flags and orientation back and releases the old callback before the new view's state is saved. The comment there needs rewriting to match.

Tests should check that launch lands on the portal, that the progress dialog shows on a normal navigation but not on a pull, that a poster is supplied, and that after replacing one video with another and then leaving, the original visibility and orientation come back.